The tables design page in the administrator has fallen behind the rest of the panels. It still refers to the old worker, grid, collapsible-header, toggle, renderer, resource and helper types, and to the environment file's old name and per-item change tracking, so it no longer builds next to the updated environment and activity pages. Its Save and Close toolbar buttons also do nothing when clicked. The page should build against the current administrator types and show the file's full path. Adding or deleting a table should mark the file modified, and Save and Close should save or close the open environment.

Today the page takes a WelnetixWorker and builds its layout from CollapsiblePrompt headers, an AutoSortDataGridView, a BasicAdvancedToggle and a CustomProfessionalRenderer. It reads images from the Resources class imported through the Panels.Properties namespace and formats sizes with Method.FormatBytes. It reads _odxEnvironmentFile.Filename for the filename box and the SQL dialog. When a table is added or deleted it calls AddModifiedItem with the table or the database. The environment and activity pages have already moved to WelnetixController, WelnetixDataGridView, WelnetixCollapsiblePanel, WelnetixToggleBasicAdvanced and WelnetixToolStripRenderer, and to FullName on the environment file. This page has to follow them or the project will not build.

Most of the work is a straight rename, and I want it to be no more than that. The field declarations and the InitializeComponent constructors must change together, because the designer code news up each control. A mismatch would not compile. I also drop the using directives for the Files and Panels.Properties namespaces. The close images come from WelnetixResources. The save image I write as Properties.Resources.fileSave, which probably resolves through the enclosing namespace to the project's resource class. That still needs a look once it builds, because a wrong lookup would only show up as a missing icon or a compile error.

Change tracking is one place where behaviour changes and not just names. AddModifiedItem recorded which object changed. The file now offers only SetModifiedFlag(true), as the environment page already uses. For this page a whole-file flag is enough, because Save writes the whole file anyway. I keep the order the comments describe. In the delete branch the flag is set only when DeleteTable returns true. In the add branch it is set after AddTable returns, so a thrown error still leaves no row and no flag. The options box keeps attaching its handler only after the initial text is filled, so opening a file does not mark it modified.

The Save and Close buttons have images and MouseEnter/MouseLeave handlers, but clicking them has no effect. I wire their Click events to _worker.SaveFile and _worker.CloseFile with lambdas inside the branch that runs only outside design time. That is where _worker is assigned, so the designer never reaches a null controller. I should check that no Click handler for these buttons is already attached elsewhere in the designer code, or one click would save twice. Wiring the buttons straight to the controller seems better than giving the page its own save logic, because the controller already owns the open file. Every page then saves in the same way.

Other edge cases are narrow. The page reads Databases[0], so it still assumes a single database, and I leave that alone. FullName goes both into the DDL generator and into the dialog title. If FullName is an absolute path, the SQL text may now carry the full path where it used to carry the short name. That is acceptable, but I should look at it.

The new environment tests drive the main window under Xvfb against the local host, using a fresh copy of examples/sales.xml. For this page a test should open that copy and check that the filename box shows its full path. It should add a table through the page, confirm that the file reports modified, and press Save. After that the file on disk should contain the new table and no longer be modified. Deleting a table should set the flag again. Pressing Close should remove the environment from the explorer.